The AnalysisData fields holding structure lists and section cuts are named `cun` and `cui`. These names say nothing about what the fields contain, so code that bakes SAP groups, allocates lists or releases cuts is hard to read. The fields should have descriptive names, and behaviour must not change.

In this file the bake loop goes through AnalysisData.cun by index, from 1 to Last. It skips null entries and lists that are not NEW unless BakeAll is set, then checks each name against the set of names already in SAP. The field's intent is unclear from the name. AnalysisData already exposes it through the mLists and StructLists properties, and section cuts through SectionCuts. One option is to switch callers to those properties. I would rather rename the backing fields themselves to mStructLists and mSectionCuts, which fits the m-prefix already used on fields like mLoadCombos and mFrameSections. The existing properties keep returning the renamed fields, so their callers stay untouched.

The fields are internal. Every reference across the assembly and the tests has to move together, or the build breaks. That includes the chz(1) ID call in group import, the release and allocate helpers, AssignPoints, the auto-mesh group lookup, and a stale comment. This is a pure rename, so the existing tests asserting Assert.Same against the tables are enough once they are updated to the new names.